When a desert Sasquatch figure is knocked over, by a bullet or otherwise, its walking and turning routines keep running on the fallen body. When the figure is reused, its walk resumes in a stale state. A toppled figure should stop moving, and a reused one should restart its walk cleanly.

Both knock-over branches in the collision handler turn the figure into a loose physics body: they enable the mesh collider, disable the capsule, and unfreeze rotation. Nothing halts the coroutines that drive the walk and the turns, so they keep steering a tumbling body. If I stop them mid-turn, the turn never sets the next leg, and movingBool and movingBackwardBool stay however they were left. A reused figure would then start from that half-finished state.

So in each branch I call StopAllCoroutines and clear both flags, which makes the walk start over from the beginning. That seems cleaner than tracking individual coroutine handles. StopAllCoroutines does not cancel InvokeRepeating, so the bullet branch's BulletHitCheckPosition polling should still run. I apply the same fix to every figure script with this pattern. A test should check three things: a hit figure stops turning, a reused figure walks forward again from a clean state, and the position polling still re-arms.